In the hot-fix scripts, reading or writing `FileVersionInfo.Size` should go through the interpreter's stack-based field binding, the way other bound fields can. `Size` is a 64-bit byte count, so large values must round-trip without losing their upper bits.

The generated binding for `FileVersionInfo` already has object-based accessors for `Size`: a getter, and a setter that casts the boxed value to `System.Int64`. It has no copy-to-stack or assign-from-stack pair for `Size`, though. So a script touching the field probably falls back to the boxed path, paying an allocation and a round trip through object for a plain long. I'm adding `CopyToStack_Size_0` and `AssignFromStack_Size_0` in the same shape the generator uses. The first tags the return slot as `ObjectTypes.Long` and writes the whole 64 bits through a `long*` into `Value`. The second reads a long from the slot and assigns it. Unlike object fields, there is no `CheckCLRTypes` or `ToObject`, since the value lives in the slot itself.

The write must be 8 bytes wide. If I stored it as an int, sizes above the 32-bit range would be truncated, which matters for large assets. I still need to check that the registration for `FileVersionInfo` passes these two delegates next to the getter and setter. Otherwise they are dead code.

A test should write a size above `int.MaxValue` from a script and read it back both in the script and in native code. It should also check a round trip through the `Size` field of a `FileVersionInfo` that native code creates.